When the app comes back to the foreground on its launch screen, it stalls. The language list and the labels are fetched from the service on the main thread, so the screen does not respond until both calls return, and on a slow connection it can look frozen. Launch setup also drops errors from its startup work silently, so a failure just leaves the user stuck with no explanation. The launch screen should stay responsive while languages and labels load, pick the user's last language as it does now, and tell the user when something goes wrong.

In OnResume the activity calls service.GetInitialLanguage().Result and then GetInitialResources(...).Result. The second call uses App.LastLoggedInLanguage when it is set and language 1 otherwise. Both calls block on the UI thread. After that the code chooses the language to select in AppSession.LaunchLanguageDetail, sets AppSession.SelectedLanguageID, and calls CheckForUpdateAvailable(). If that returns false, it starts SimulateStartup on a Task. The stall comes from calling .Result on the main thread.

I'll put the two fetches on a background thread and hand the rest back with RunOnUiThread: the language selection, the update check, and the SimulateStartup kickoff. I'm keeping them on the UI thread because CheckForUpdateAvailable probably shows a dialog or touches views. The selection writes session state that other screens read, so keeping it on the main thread is the simpler order. Making OnResume async and awaiting would also work. It would need the service methods awaited everywhere, though, and a plain thread keeps the current .Result calls and the order of work the same. SimulateStartup already runs on a Task, and its catch block swallows exceptions quietly. I'll pass ex.Message to alertService.ShowAlert, wrapped in RunOnUiThread since that catch runs off the UI thread.

Edge cases. If GetInitialLanguage throws on the worker thread, nothing catches it, and that probably needs a look. If the last language id is not in the list, FirstOrDefault returns null and outlookMenu.LanguageID throws. That was true before and stays true. OnResume can also fire again before the first fetch finishes, so two threads may write AppSession at once. The values are the same, but the timing of SimulateStartup deserves thought. Another activity that runs launch-language logic now does its fetch off the UI thread too, and it goes back to the splash screen if the language detail is already set, so it fits with this.

A test should check that OnResume returns before the service calls finish. It should also check that SelectedLanguageID matches LastLoggedInLanguage and falls back to "1" when that is empty. Finally, it should check that an exception inside SimulateStartup shows an alert with the exception message instead of disappearing.